In the indent handling for nodes that move to a lower depth, the local holding the node's current parent is called `node1`, which says nothing about its role. Give it a name that shows it is the current parent, so the insertion logic reads clearly. Behaviour should stay exactly as it is.

For each mapped node whose `Depth` is `Depth.Lower`, the loop takes `nodeMap.XomNode.ParentNode` into `node1`. It checks that this parent and the grandparent are both non-null, then calls `insertNewNode` with the grandparent as the container and the parent as the reference node. The result is stored back into `nodeMap.XomNode`. With the name `node1`, a reader has to work out that the call inserts beside the node's own parent one level up; the inline comment "parent or grandparent" does not make this clear either.

I am renaming `node1` to `currentParent` and changing nothing else. The null checks, the argument order and the assignment stay as they are, so the null-parent and null-grandparent cases still skip the insert. The same generic names probably appear in other loops across the project and are worth fixing in the same pass. A test with a node that has a grandparent, and one without, should confirm the insertion and the skip are unchanged.